When two connection tests run at the same time, for example one started by "/connectto" and the main window's start-up test, each test's result can reach the wrong caller. That caller then reacts to a result it never asked for, and the other caller gets none. Each test's outcome should reach only the callback that was in effect when that test started.

Right now the test method stores any callback it receives in the shared TextConnectionCallBack property. It then starts background work, and the completion lambdas read that property only when the work finishes. If a second test starts first and supplies its own callback, the property is overwritten. Both completions then call the newer callback, and the first caller never hears back. Both code paths behave this way, the one with the TABLE_TYPE = 'BASE TABLE' query and the later one, because both lambdas read the property.

My fix is to capture the callback in a local variable right after the optional assignment and have both completion lambdas use that local. Then each test's closure holds its own target. I keep setting the property so existing behaviour stays the same when no callback is passed: a caller passing null still gets whichever callback was set before. I'm not passing callbacks around some other way, because that would mean changing callers. The null check stays, now on the local. A test should start two overlapping tests with different callbacks and check that each callback gets exactly one result.